The property-grid templates and descriptors for view scheme items still live under the ZalsaLio namespace. They should move to AlfaDesign so they match the rest of the design-time code. The grid has to keep finding the template types after the move.

Right now AlfaViewSchemeItemDTemplate sits in ZalsaLio and carries the template category "ZalsaLioTemplate". AlfaViewSchemeItemDDescriptor passes the base class the string "ZalsaLio.AlfaViewSchemeItemDTemplate,ZalsaLio". That string is an assembly-qualified name, so the compiler does not check it against the code. Changing only the namespace declaration would compile cleanly, but the type lookup at runtime would then fail. The string has to change in the same step. Its type part becomes "AlfaDesign.AlfaViewSchemeItemDTemplate". The assembly part stays ",ZalsaLio" because the assembly name itself is not changing. The category name becomes "AlfaDesignTemplate" so it matches the other templates.

This move spans many files. The class customization, standard import, input form and external source templates get the same treatment, and so do the manager, handler and menu types that the designers use. Every template must move to the new category together. Whatever reads "AlfaDesignTemplate" probably needs checking too. A test should build each descriptor and confirm that its template type resolves and that the grid actually shows its members.